The sweep worker in this form is hard to read. Its local copy of the thread argument shares the name `data` with the field inside it, so every access reads `data.data.fStart`, `data.data.fStep` and so on, and it is easy to confuse the wrapper with the inner sweep settings. In the program-list save loop, the value read from each grid row is held in a variable called `temp1`, which says nothing about what it is. I want these locals to have descriptive names, with sweep, delay and clamping behaviour left exactly as it is today.

ScanThread takes an object, casts it to CScanThreadParmat and stores it in a local called `data`. That type has its own member `data`, which holds iLoop, fStart, fStop, fStep and fDelay, next to iMode on the outer object. Every reference therefore reads `data.data.x`, apart from the mode switch, which reads `data.iMode`. In both the up and down branches, the outer and inner levels look alike, and a slip such as writing `data.fStep` instead of `data.data.fStep` is hard to spot when reading.

The fix is to rename the local, not the member. Renaming the inner field of CScanThreadParmat would also remove the doubled name, but that changes the class, and ProgramThread and the code that builds the argument probably use it too. Those uses would need a look and would widen the change. A new local name such as `cScanParam` keeps the change inside this method, and it makes `cScanParam.data.fStart` read as "the sweep settings of the scan parameter". The prefix follows the `C` class naming the file already uses.

In the save loop over grdProgram rows, `temp` is the CProgramListData being filled, and `temp1` is the double parsed from cell 1. It is clamped against FcMaxMinValue.fMaxRes and fMinRes and then assigned to `temp.fValue`. Calling it `fValue` matches the field it ends up in, and it follows the `f` prefix used for doubles elsewhere. `temp.fValue` is a member access, so the two names do not clash.

C# rejects a local whose name conflicts with another local in an enclosing or overlapping scope, so I need to check that the method containing the save loop does not already declare an `fValue` or `cScanParam`. ScanThread declares its own `fValue`, but that belongs to a different method and does not matter. I also have to rename every occurrence in ScanThread: the cast, the iLoop bound, the start/stop comparison, both switches on iMode, and each fStep, fStop and fDelay use in both branches, including the sleeps after bReversal. If I miss one, the build fails rather than running with a different value, because the old name no longer exists.

Nothing else should move. The loop bounds, the `<` test that picks the up branch, the `<=` and `>=` while conditions, the overshoot clamp to fStop that sets bReversal, the `(int)(fDelay * 1000)` sleep, and the max/min clamping on save all stay as they are. The existing comments describe those behaviours and are left without edits. The LockSession wait, the decimal-point replacement and the command strings are untouched.

Since this is only a rename, a test should confirm that observable behaviour is unchanged. For an up sweep of start 0, stop 1, step 0.3, the values written should still be 0, 0.3, 0.6, 0.9 and then 1. A down sweep should step by fStep, end on fStop, and sleep once more before leaving. When fStart equals fStop, that value should be written twice per loop, and the mode switch should still send the same command for each iMode. On save, a row above fMaxRes or below fMinRes should still be stored as the limit, and an in-range value should be stored unchanged.